The game run has no camera controller, so the main screen's view button and the settings' 3D view button do nothing, and the camera can't switch between 2.5D and 3D. The game camera should exist for the run and follow the player. Settings changes, including the view mode, should also reach the server on the periodic save.

SyraTixRun places HostPlayer at its start position and then calls LoadWorld. Nothing in the run owns or ticks a camera controller, so anything that asks for the game camera mode probably has nothing to act on. That likely includes UEGlobal.IsCamGame2DMode and the view toggles. I'll create a UECamCtrlMan before LoadWorld, so the world loads with a camera already in place. I'll register a SyraTixCamCtrl and make the GAME controller current. The run's Tick will drive it when it is non-null. The release path will null it next to HostPlayer, so a restarted run builds a fresh one. Keeping it on the run, not global, ties its lifetime to the run.

Separately, SyraTix.Tick will tick Config, so settings are saved on their timer. The test should check three things. The main screen's view button turns 2D mode on. The settings' 3D button turns it off. No extra SetGameConfig goes out until the periodic save fires.